When I create a new label or open a saved one, the design window opens as a separate floating window instead of inside the editor's main workspace. It should open as a child window of the editor, so designs stay grouped under the main window and toolbar state follows the active design. The editor must also keep building after the design, variables and counters windows move into the top-level SolveVel namespace.

Right now both the open-file handler and the new-label handler create a SolveVel.Form_Classes.frmContainer and call Show() without giving it a parent, so it becomes a top-level window next to the editor. The editor is meant to be an MDI container (the tests check editor.IsMdiContainer), so the fix is to set MdiParent to this on each new container before Show(). MdiParent is set before the window is shown, and in the open path it also comes before Yukle. That keeps the existing behaviour where the window is already active and visible if loading throws. The variables and counters windows (frmDegiskenler, frmSayaclar) stay modal through ShowDialog. I leave them without an MDI parent, since a modal dialog can't be an MDI child, and keep the explicit Dispose after each dialog.

frmContainer, frmDegiskenler and frmSayaclar are moving into the SolveVel namespace, so every fully qualified reference here has to drop Form_Classes. Other callers across the project probably need the same update, and I still need to check them. Tests should pin that a new label window's MdiParent is the editor and that its title reads "Etiket {…}". Closing it should empty frmContainer.ContainerFormList and disable toolbar items like tbtnKaydet. A save-then-reopen round trip should also produce an MDI child with the label restored.